Writing properties to a drawing fails when the property being written is 材料 or 材质. A request with no SavePath at all also fails instead of just skipping the copy. Both cases should write the properties and report success. Drawings and minimal requests from clients are normal input.

When itemName is 材料 or 材质, the code calls SwHelper.SetModelMaterial with doc2.IGetActiveConfiguration().Name. A drawing has no active configuration, so that call probably returns null, and reading .Name throws. The whole property write then reports an error even though the property itself may already be set. The simplest fix is to pass a null name with a null-conditional and let the helper decide. I should confirm that SetModelMaterial really checks the document type before it uses the configuration name. I don't want to add a drawing check here, because that would duplicate the helper's logic.

The SavePath read has the same problem. msgInfo.SavePath.Value throws when SavePath is missing, but the comment already says a missing SavePath means no copy. Using SavePath?.Value keeps the empty-string path. Tests should cover writing 材料 to a drawing and sending a request without SavePath, and in both cases expect "写入属性成功" with no SaveAs attempted.